The spurious-plot UI test in Stinger.Tests.HI reads the plot off the screen. Under Mono the main window is cascaded to an arbitrary position, so the test can read the wrong area or fail. The window needs a predictable position before the plot is read, so the test behaves the same on every platform.

The test waits up to 60 for the main window to appear, then asks the first analysis chain to add a "spurious|0" measurement view. After that it activates "SpuriousView" and finds "spuriousPlot1". The plot is read from the screen, so its screen position matters. Under Mono the window manager cascades new windows, which puts the window somewhere that depends on the environment. Parts of the plot may then be offscreen or overlapped, and reading pixels gives unreliable results.

The fix is to move the window to Point.Empty, its top left corner, after it exists and before the view is activated. Window properties have to be set on the thread that owns the window, so I do it through the existing OnWindowThread helper rather than setting Location directly from the test thread. A comment explains why, so nobody removes the move as noise. Nothing else should need to change. The test should then read the same plot region whatever the initial placement.